Two things go wrong with drawn items. Opening a capsule such as the Team Roles Capsule can roll a quality the capsule holds no item of, so the draw cannot pick an item the capsule actually contains. Separately, drawing the R8 Revolver never unlocks the Revolution achievement. Capsule draws should always land on an item the capsule holds, the achievement should unlock when the revolver is drawn, and the game tests should pin both behaviours.

In the Randomizer, capsules reuse the case quality table, and the rolled quality is only clamped into the capsule's [min, max]. It is never checked against what the capsule really holds. A capsule can have gaps between min and max; the Team Roles Capsule is the one I will test, and I expect its draws to come out only as quality 2 or 4. When the roll lands in a gap, the v.FindIndex and v.FindLastIndex lookups for that quality find nothing. The random index then comes from a meaningless range, probably giving the wrong item or an out-of-range error. My fix is a loop, after the clamp, that lowers qualityRandomed until some weapon in v has it. I step down rather than up so a gap never turns into a rarer item than the one rolled. The loop relies on some quality at or below the roll being present; min is probably one the capsule holds, but I still need to check that.

The achievement bug is a plain name mismatch. StatsManager compares the definition name to "Revolver", but the weapon is named "R8 Revolver", so the check must use that full name.

In GameTests, the draw test should run 300 Team Roles Capsule draws and assert that each stays in that case and has quality 2 or 4. The stats test should feed OnDrawedWeapon an owned "R8 Revolver". It should then assert that the log shows the ACHIEVEMENT_ID_REVOLUTION progress-100 line exactly once, alongside the existing once-only checks for the BUTTERFLY and FOUND_FIRST_KNIFE lines.